The rule functions for sending alerts to third-party alerting systems no longer build. They still refer to the old `FunctionCategory.Alerting` value and to the old attributes namespace, while the rest of the function library now uses the current category names, such as `Messages` for logging. The alert functions should compile again and show up in the alerts category of the function catalogue, so the engine and its rule execution tests can build and run.

Both alert functions in this file carry `[Category(FunctionCategory.Alerting)]`, and the file imports `ModelParser.Attributes`. The sibling messaging functions are moving to the new vocabulary. They use `FunctionCategory.Messages` instead of `Action` and `ResolutionType.Number` instead of `Numeric`, and they drop that same using directive. So the attributes now probably resolve from the Functions namespace or from Abstractions. The fix is to rename the enum member to `FunctionCategory.Alerts` and remove the stale import. I won't add an alias or keep the old name alongside the new one. That would leave two spellings for one category in the catalogue.

Nothing else in these functions needs to change. Their parameters are all `ResolutionType.String`, so the Numeric rename doesn't touch them. `RequiresInstanceDetails`, `Async` and the descriptions stay the same. I should still check the rest of the file for any other uses of the old names. The rule execution tests need the whole assembly to build. One test expects a single alert with severity "critical", title "Too hot" and message "Above 30", which pins down that the alert path still reaches the processing context's alerts.